When the inner trigger is already running and the user changes the interval spinner, the new interval does not take effect on the running trigger. Changing the interval should make an active inner trigger run at the new rate straight away. The user should not have to toggle the trigger checkbox off and on.

Today nudInterval.ValueChanged only stores the value in dvTool.TriInterval. The inner trigger is started from the IsInnerTrigger setter, which the chkInnerTrigger checkbox drives. So a trigger that is already running probably keeps the interval it captured when it started, and the new value is only read the next time IsInnerTrigger is set. I could stop and start it by hand from the handler, or add a restart method on dvTool. The simplest move that reuses the existing logic is to assign IsInnerTrigger its own current value after updating TriInterval.

That only works if the IsInnerTrigger setter has no early return when the value is unchanged, and if setting it to true on a running trigger cleanly stops the old timer or thread before starting the new one. I still need to check that in the setter. When the trigger is off, setting false again should be harmless, but I should confirm it. A test should pin down two things. First, changing the interval while the trigger is running leaves exactly one trigger, firing at the new period. Second, changing it while the trigger is off does not start anything.